The private helper that turns an XPath node list into a JSON array string is called `getString2`. The name says nothing about what it does. It also computes and stores a string it never uses. Clean this up so the XPath-to-JSON path is easier to read and maintain, with no change in behaviour.

Right now the XPath query method handles a `count(...)` expression itself. For any other expression it passes `root.SelectNodes(xpath)` with the depth and filter strings to `getString2`. That helper returns an empty string for a null list. It then parses the depth, fills a `JSONArrayCollection` through `getJSONItem`, and returns `rootJSONValue.ToString()`. Before returning, it also calls `ToString()` once into a local `tmp` that is never read. That is wasted serialization and a leftover that makes the code confusing. The vague name "2" suggests there are other variants, so I'm giving it a name that describes its job: `getNodesJSONString`.

The method is private, so the only caller I need to update is the `SelectNodes` call in the query method. I should still search the project for any other `getString2` references. Dropping `tmp` changes nothing, as long as `ToString()` on the collection has no side effects, which seems likely. A regression test should check that the same XPath, depth and filter still give identical JSON output, that `count(...)` still returns the number, and that a null node list still gives an empty string.